On Android 6.0 (API 23) devices the login screen never asks for runtime permissions, and scanning a barcode tries to open the camera without checking whether it has been granted. API 23 introduced runtime permissions, so the app should request and check them on API 23 and above.

The login page gates its runtime permission request with AndroidHelper.SdkLevel > 23. The barcode scan path uses the same comparison before CheckSelfPermission on the camera. Runtime permissions began with API 23, so that level falls on the wrong side of both checks. On an API 23 device the permission list is never requested. The scan also skips its guard, so a denied camera permission does not raise the "no camera permission" exception that the catch turns into a scanner error dialog. Probably the camera then fails in a less friendly way. The comment above the first check repeats the same off-by-one.

The fix is to make both comparisons >= 23 and reword the comment to say "from API 23 on". Both checks have to change together so the request and the scan guard stay consistent. Other SdkLevel comparisons in the project may have the same mistake and still need a look. A test should pin down that API 23 triggers the request and the camera check, while API 22 skips both.